The A2300Wide views build the union of sub-unit IDs, from the device and from the grid, through small generic key wrapper types (SubunitKey, hd). These views should stop depending on those types. Each ID must still be visited exactly once, in ascending order, so change numbering does not shift.

Right now this view projects both `src` and `dst` into `SubunitKey<ushort>`. It then runs `Distinct`, sorts by `SubunitID`, and walks the result. Each ID gets a block of numbers: `beginNo` starts at 0 and `increment` is 1000. Correct deduplication depends on the wrapper's equality, and I would rather not rely on a separate type for that. An anonymous type `{ SubunitID }` has compiler-generated value equality and hashing. That gives `Distinct` exactly the semantics I need, with no outside dependency. Projecting straight to `ushort` would also work. I keep the anonymous shape instead because the loop body reads `idx.SubunitID`, and this way that body stays untouched. The loop variable becomes `var`, since the element type can no longer be named.

The same pattern appears in the other A2300Wide views, where it uses `hd<ushort>`. Those need the same treatment, plus dropping the Mirror using that one of them no longer needs. A test should give both sides an overlapping ID and an ID present on only one side. It should then check that each ID is visited once, in ascending order, and that the change numbers fall into blocks of 1000.